Creating a unit doesn't reliably reject duplicate names that differ only in letter case. Right now it depends on the database collation: an existing "Litros" might not block a new "litros". The duplicate check should ignore case on its own, so that duplicates are caught the same way in every database.

In `Create`, I lowercase `model.unit` into `unitname` and then compare it against `u.unit` as stored. The stored value keeps the caller's casing. So any row saved with capitals only matches when the database comparison happens to ignore case. With a case-sensitive collation, the duplicate slips through. The fix is to lower the column too, so the `AnyAsync` predicate compares `u.unit.ToLower()` with `unitname`. That keeps storage untouched, and stored names still keep the caller's casing. The other option would be to normalise the name on save, but that would change existing data and what callers see.

The same pattern appears in the precoded-text and transport services, and I'm aligning those with both sides lowered. The race between the check and the insert remains, so two concurrent creates can still both pass. A test should seed a unit "Kg" and expect creating "kg" to return the conflict result. It should also confirm that a genuinely new name is still stored with its original casing.